Exporting a point layer through the Google Earth tool produces KML whose points have no usable style. Its placemarks refer to a style that is never written, and no icon style appears at all. Layers exported through the wizard look right. The KML writer should accept the layer settings the tool builds, in the form it builds them. A point layer from the tool should then get an icon style, and each placemark should point to a style that exists. Without this, Google Earth shows tool-exported points with its defaults rather than the layer's symbology.

Today `KmlStyles` walks `layer.styleDictionary`, skips the 75361 key, and splits every other value on the separator 63065. It expects fill colour, line colour and size in that order, and skips any class that gives fewer than three parts. A point layer is recognised only when `layerType` equals 16459 or 54208; any other type gets a LineStyle and a PolyStyle. `Placemark` sets `styleUrl` to the class after the 66599 separator in the feature's name. Without that separator it falls back to a style id built from the layer name alone.

That matches what the wizard produces, but the tool's `Execute` fills `LayerSettings` differently. Its `layerType` is `kPoint_CV`, or probably `kMultiPoint_CV` for multipoints. Its dictionary maps `kDefault_CV` to a class name such as `kProject_CV`. That class maps to line colour, fill colour and size joined by `kComma1`. Splitting on 63065 therefore yields fewer than three parts, so no Style is written. Even if it were written, the type test would not pick IconStyle. The placemarks then point at a style keyed by the layer name, which matches no class. So three separate mismatches must be fixed together.

I could change the tool so it joins values the wizard's way and uses the wizard's type strings. But other code probably reads those settings in the tool's format, and that still needs a look before touching it. It is less risky to have the writer accept both forms. I try 63065 first. If that gives fewer than three parts, I split on `kComma1` instead and remember that line colour then sits at index 0, not 1. A single `lineAt` index handles this: the LineStyle colour comes from `parts(lineAt)` and the PolyStyle colour from `parts(1 - lineAt)`. The width stays at index 2 in both forms. The point test gains `kPoint_CV` and `kMultiPoint_CV` next to the existing two values.

For the placemark fallback, I look up the layer's default entry. The tool names its default class under `kDefault_CV`. The wizard's 75361 entry is described as naming the single class of a one-symbol layer. I try `kDefault_CV` first, then 75361, and use that value as the class. Only when the dictionary is missing, or has neither key, do I keep the old fallback to the layer name. A name that carries the 66599 separator still wins over all of this.

There are some edge cases. The `kDefault_CV` entry is not skipped in `KmlStyles` the way 75361 is. Its value is just a class name, which probably splits into fewer than three parts either way and so is passed over. I should check that no real class name contains `kComma1` twice. A value holding both separators is read in the wizard's form, since 63065 is tried first. Wizard-built layers should produce the same Style elements as before, because their values always split on 63065 and their type strings are unchanged. The doc comments on both methods need updating to describe the second format and the default lookup.

A test should drive the tool's own KML writer, `bCreateKml` on `LORBEVANExportToGoogleEarth`, reached by reflection. It should use a one-point feature class and settings built exactly as `Execute` builds them: `kPoint_CV`, a `kDefault_CV` entry naming `kProject_CV`, and a comma-joined value. It then loads the file and checks that the styles holding an IconStyle, written as `#` plus their id, equal the placemarks' `styleUrl` values. That single equality shows at once that an icon style is written and that every placemark refers to it.